After a chocobo dungeon run ends at the exit and the player taps through the result screen, the main menu opens on the title of an interrupted quest instead of the special quests where the player started. Leaving a finished dungeon should bring the player back to the menu on the special quests, with no stale quest left behind.

The dungeon battles use the quest's battle data. When the result screen ends, ChocoboResult's end path sets the state to End, calls Menu_PartyScript.ReturnFixParty and then SeqList.MainMenu.EntryLoading. Nothing clears the saved quest state, though. The menu probably reads that leftover as a suspended quest and opens on it. A normal quest result clears its data, so I'll do the same here by calling QuestSave.Reset() before loading the main menu. That fixes the one exit point every finished dungeon passes through. Patching the menu to skip chocobo leftovers would spread the special case around instead.

The multi-floor test should carry on past the mini-map check. It walks to the exit chip, answers yes in the YESNO window and waits for the ChocoboResult scene. It also waits for the dungeon clear call and for API_Access.AccessSemaphore to be released. Then it taps the result and asserts that MainMenu shows Menu_Quest/chocoboPlate, with no engine errors along the way.